The using list at the top of this file in the EvriNia.Main namespace has drifted. It pulls in several namespaces the file no longer uses, which adds noise and hides real dependencies. It should import only what the code actually needs, with no change in behaviour.

This file in EvriNia.Main imports alroVel.Logging.User, EvriNia.Helpers, EvriNia.Message, EvriNia.PerformanceMetric, EvriNia.Splash and EvriNia.Logging. I believe none of their types are referenced any more, probably because earlier refactors moved that work elsewhere. They are leftovers, and they make the file look as if it depends on splash, messaging and metrics code when it likely doesn't. I'll drop those and keep the rest, including alroVel.Logging.GA, which is still in use.

Before deleting each namespace I still need to confirm that no extension method or type in the body resolves through it. A missing extension method could bind silently to another overload elsewhere rather than fail the compile. The same cleanup applies to sibling files: MainWindowViewModel's stray EvriNia.Message import, an unused alroVel.ExceptionHandling import in Settings, and an alroVel.API reference that becomes alroVel.Api. No new tests are needed. A clean build with no new warnings is the check.